Two test classes each define their own private helper for building local level progress (a map from level index to its star count). The AdsTests one takes only a level count and always uses 3 stars. The LobbyTests one takes per-level stars. Tests should share one helper so the fixtures can't drift apart and new tests can reuse it.

Right now AdsTests has a private static Cleared(int count) that builds a dictionary keyed 0..count-1, each entry holding a "star" value of 3. LobbyTests has its own private Cleared(params int[] stars) that keys each level by its position and uses the given star value. The two helpers produce the same dictionary shape but take different inputs. Keeping both means two fixtures for one concept, and they can easily start to disagree. I'll move the params-int[] form into the shared test base file as a public static helper, since it is the more general of the two. The all-threes case is then just a call with repeated values. That base file also needs a using for System.Collections.Generic.

In AdsTests, I'll delete the private helper and rewrite its three call sites (counts 3, 4 and 12) as Cleared(Enumerable.Repeat(3, n).ToArray()). This keeps the dictionaries identical: same keys starting at 0, same star values. The interstitial threshold test and the level-12 win test should therefore behave as before. LobbyTests can call the shared helper unchanged.

Both classes probably reach Cleared through a static using of the base class. I still need to confirm that before deleting the private copies.